The LIN consistency checker crashes when the definition list of valid language versions or valid protocol versions is missing. It should not throw in that case. It should carry on and report the version check as failed, as the later null tests are meant to do.

The checker gets validLanguageVersion and validProtocolVersion from ldf.XmlReader.GetDefinitionListByName and then calls System.Array.Sort on each one straight away. Array.Sort throws on a null array. So when a definition list is absent, the checker stops with an exception before it reaches the combined null test on ldf, languageVersionProperty and the rest. That test is probably where a missing list is supposed to become a failed check. The existing comment already says the null tests come too late to protect the sort.

I considered moving the sorts inside the later guarded block. That reorganises more than I need. A small null test in front of each sort keeps the flow as it is and leaves the failure reporting to the later code, as before. I'll rewrite the comment so it explains that behaviour.

The supported lists are not sorted here, so I leave them alone. A test should feed in definitions with the valid language list missing, then with the valid protocol list missing. In each case it should confirm that no exception is thrown and that the check reports a failure. It should also confirm that a present list still sorts and validates as before.